Creating a PoMultipleHistogram from .NET with a plain `new PoMultipleHistogram()` does not work today. The class offers no public parameterless constructor, so callers have to reach for internal construction paths or do without the node. Even with a native object, the managed wrappers for its fields (sumPosition, value, numRows, columnName and the others) are not bound to the native node. The goal is that `new PoMultipleHistogram()` gives a fully usable node whose field properties read and write the native fields. This matches how the other MeshViz graph nodes behave.

PoMultipleHistogram currently has only the internal construction paths that wrap an existing native handle. Nothing creates a fresh native "PoMultipleHistogram" object from managed code and then binds the backing fields. Those fields are m_sumPosition, m_sumVisibility, m_histogPath, m_sumFontName, m_sumFontSize, m_sumPath, m_barHeight, m_value, m_numColumns, m_numRows, m_representation, m_columnName and m_rowName. If a user could construct the node, its field properties would probably be null or unbound. Sibling classes like PoLegend, PoLabelField and the bar-style node are getting the same treatment, so I'm following one pattern across the graph nodes.

The fix has two pieces. First, a protected `new` InitializeManagedFields override. For each field it calls Module1.SoFieldContainer_addField with the node's UnmanagedHandle and the native field name. It wraps the returned pointer in the right managed field type using ConstructorCommand.CreateFromInstance, then chains to base.InitializeManagedFields so inherited PoGraphMaster and base fields also get bound. Second, a public parameterless constructor. It asks Module1.NewNativeObject for "PoMultipleHistogram" and forwards to the existing (IntPtr, ConstructorCommand) constructor with CreateInstance. I assume that constructor calls InitializeManagedFields, but I need to check it does so for CreateInstance. Otherwise the new constructor would leave the fields unbound.

I'm using `new` rather than `override` because the siblings do the same, so the base method is probably not virtual. That brings a risk. Binding only works if the call through the CreateInstance path reaches this class's method rather than the base one. If the base constructor calls InitializeManagedFields non-virtually, the hidden method won't run. The PoLabelField change avoids this by calling InitializeManagedFields directly from its own CommonConstructor. Here I'm relying on the chained constructor, so that dispatch needs a look before I trust it.

The field types must match the native declarations exactly. The enums are Positions, Visibilities, HistogPaths, TextPaths and Representations. sumFontSize and barHeight are SoSFFloat, and value is SoMFFloat. numColumns and numRows are SoSFUShort, and columnName and rowName are SoMFString. The name strings passed to addField must match the native field names character for character. A typo would probably come back as a null pointer and fail quietly until first use. Order doesn't matter between fields, but base.InitializeManagedFields should run last, as in the siblings.

A test should construct `new PoMultipleHistogram()` and check that every field property is non-null. It should then round-trip values: set numColumns and numRows, fill value, columnName and rowName, set representation and sumFontSize, and read them back. It should also confirm that an inherited base field is bound. That proves the chain to base.InitializeManagedFields runs and the `new` method is actually reached.